The generated interop wrappers pass the native-exception slot to il2cpp_runtime_invoke as a ref argument, and this no longer matches how that call is declared. These call sites need to line up with the current signature so the bindings build again, and native exceptions must still surface as managed ones.

The SharedInputState constructor and similar wrappers declare an IntPtr, initialise it to zero, pass it by ref to IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The exception slot is written only by the native side and never read as input, so out describes it better. The invoke binding probably now takes it as out, which means every ref call site has to change with it. I could keep a ref overload for compatibility, but that leaves two ways to express the same thing. Changing the modifier at each call site is mechanical and leaves the rethrow order as it is.

The same edit applies in InputActionWrapper, the Rewired ControllerMapEditing classes, UserData and probably other generated files, so I need to sweep the whole project for remaining ref uses. The explicit zero or default initialisers become redundant but harmless, and I'll leave them in. A useful test would force a native exception during construction and confirm that RaiseExceptionIfNecessary still throws a managed exception. It should also confirm that a normal call still returns its result.